When a waiter selects dishes in a table-service order, the contextual action bar offers only delete, mix and split. There is no way to take the selected dishes out of the current order and start a new order with them. Waiters need that action in the same bar, with a translated title, so they can move items without deleting and re-entering them.

TableOrderActionModeCallback handles clicks on the contextual action bar. OnActionItemClicked switches on item.ItemId and has cases for delete_btn, mix_btn and split_btn. Any other id reaches the default branch, which throws ArgumentOutOfRangeException. The comment there says so: a new menu item needs its own case. The prepare step sets the titles: Translate.Delete, a literal "MIX", and Translate.Split. So adding the move action means three things: a move_btn entry in the menu resource, a case for it, and a title, or the app crashes on tap. The class summary also has to list the move action, and the "three below" comment has to become "four".

For the case itself I call _viewModel.ActionMode.MoveToNewOrderCommand.Execute(). The action-mode view model probably needs that command, and Translate needs a MoveToNewOrder string in each language. Both still need checking. The command should handle whatever the current selection is, including a selection that no longer applies. The title uses the translated resource rather than another literal like "MIX". A test should confirm that tapping move_btn runs the command once and does not throw, and that the menu shows the MoveToNewOrder title.